Several calculation and export routines in this file use meaningless local variable names such as KQD, LQD, MQD, NQD, FQK, JQD, KQK and LQK. Worse, the same name means different things in different methods. KQD is a CCA class rate in one place, a half-of-C limit in another, and a string id in a third. The comments have to explain what each one holds, and that makes the code hard to review and easy to break. Please give these locals descriptive names that say what they hold, and keep the behaviour and the exported output exactly as they are today.

The CCA loop walks the nine class blocks and reads the class value from the FD column into KQD. It rounds that into TD and computes WD. LQD holds JJ of the additions PW and the disposals ZW, and half of it goes into IK when GOD(KQD, LQD) holds. MQD is CJ of QK and TD/100, which is the ceiling for BS. NQD saves R.AS around the forced write to BS. None of these names says what the value is. The comments already call MQD "the computed maximum" and describe LQD as JJ of the additions and the disposals, so the code and its own comments disagree about how a thing is named.

I'll rename by role: ccaClass for the FD value, netAdditions for the JJ of PW and ZW, maximum for the BS ceiling, and savedAS for the preserved flag. Once the comments can say "maximum" and "netAdditions" directly, the remark that BS can never exceed the computed maximum reads on its own. After the loop, FQK starts as SU and is then reduced by IO.WD, so remaining fits. JQD there is a copy of R.WS that disables the cap, so capOff describes how it is used in the condition. I could simply drop that local and test R.WS inline, but it is a snapshot taken before the comparison. Keeping a renamed local avoids any question about timing and leaves the behaviour exactly as it is.

In the routine that sets IO.DD, the second KQD is CJ(IO.C, 0.5), or IO.C when "fin" is set. It then clamps DD unless R.WS is on, so limit is the natural name. In the export routine, JQD saves R.PS around OF(), so it becomes savedPS. That same method also declares a string KQD for the pid. I'll leave that one untouched this pass. It is a different variable in a different scope, and renaming it would widen the change into the export body, which I haven't reviewed to the same depth.

In the partner section, KQK counts the partner blocks for the Q2 element, and LQK numbers them as YQD writes each one. These become partnerCount and partnerNumber. The comment about keeping each counting test identical to the matching writing test still applies. It is also the main thing to watch, because I must not touch any of the JH conditions while renaming. The post-increment when passing partnerNumber to YQD stays as it is, so numbering still starts at 1 and has no gaps.

For the edge cases I need to watch for shadowing and collisions. Each new name must not clash with a field or another local in the same method. "maximum" and "limit" are generic, so I should check that neither collides with a member of the class or with something declared later in the same scope. The names also have to stay unique within each method, even though KQD was reused across methods. Since these are all method locals, nothing outside the file should refer to them, and I should confirm that with a search.

Tests should pin down behaviour before and after. For a class block, check BS capped at maximum both when flag "180" is set and when it is not. Check that R.AS and R.PS come back to their previous values after the forced sections. Check that IO.WD is clamped to the remaining SU unless R.WS is set, and that VB.CD equals SU less that deduction. Check that IO.DD is half of C, or all of C under "fin". Check that the Q2 value equals the number of partner blocks written, with consecutive numbers.